The first-start helper in the test harness does two jobs at once: it plays the intro and opening dialogs, and it also waits for and closes the first quest dialog to land in an empty market. Tests that want to stop right after the opening dialogs cannot. A restart also leaves the welcome-back dialog open, so each test must dismiss it by hand. And the reset test boots a fresh game after the reset, so it never shows that the reset itself leads back into the intro and the welcome. These market and restart tests should keep their current meaning on top of clearer helpers.

Right now `StartMarket` boots the game, taps `NextButton` through the intro, waits 3, and taps `ButtonOk` twice. Then it waits 1 more and taps `ButtonOk` once more to close the first quest dialog, which comes 1.5 s after the profile. So every caller ends up in the bare market. I'm splitting this. `StartMarket` becomes the played-through first start, tapping `ButtonOk` three times in a loop. A new `StartBareMarket` calls it, then does the extra wait and tap. Every test in this file that needs the empty market switches to `StartBareMarket`, and so do the console, debug, notification and language tests elsewhere. I'm adding a helper instead of changing each test's steps, so the dialog timing lives in one place.

`Restart` now keeps the screen from `Boot`. If the normal dialog slot holds a `UIDialogLukas` and it is shown, `Restart` closes it with `key Escape` before returning. The welcome-back test used to tap `ButtonOk` on that dialog and expect "Tutorial". That step now belongs to `Restart`, so the assertion goes. Money, level and elements are still checked after the restart. The check on the dialog is conditional because a crash restart (`Restart(false)`), or a save with nothing to welcome back, probably shows no such dialog. Pressing Escape on an empty screen could ask to leave the game instead.

The reset test is the delicate one. After "Garderen needs a supermarket" appears and the scene is `Scene.INTRO`, calling `StartMarket` would call `Boot` again. That throws away the very state the reset produced. Instead I stay in the same run: three taps on `NextButton`, then a check that "WELCOME TO GARDEREN" appears within a 2 s wait. The money check against `GameManager.MARKET_SEED_MONEY` stays. The test should pin down that a reset leads through the intro into the welcome dialog with seed money, without a reboot.